When a save is refused because of a duplicate in a unique field, the object reports the error only on its inner data object. Asking the wrapper for its error description returns nothing or stale text. The duplicate message should be readable from the wrapper itself so the host can show why the save failed.

Today the save path calls SAFServFunctions.CheckUniqueFields(mData). When it returns a message, the code cancels the pending update, clears ATT_ISSILENT and writes the message into mData's ATT_ERRORS_DESCRIPTION, then returns False. The wrapper's own ATT_ERRORS_DESCRIPTION getter returns mErrorDescription, and by the existing comment only IsValid sets that field. So a caller asking the wrapper why the save failed gets an empty string or an older IsValid message, not the duplicate. The fix is to also assign the message to mErrorDescription in that branch. The inner attribute write stays, because other code may read the error from mData.

The same gap probably exists in sibling classes that follow this pattern. The capital assets class needs the same assignment of its resu message, and others deserve a look. Changing the getter to fall back to mData would alter what IsValid errors look like, so I'd rather not. A test should save a record with a duplicate unique value, expect False, and check that the wrapper's ATT_ERRORS_DESCRIPTION equals the CheckUniqueFields message. It should also check that an earlier IsValid message does not show instead.